When importing a Seaward *.tar or *.gar device data file, two things go wrong. SSS files, which the importer handles, still get logged as "unhandled". And a specific, helpful import error is replaced by the generic "Is this a valid *.tar or *.gar file?" message. Users should see the real reason an import fails.

The warning about unhandled files filters filesByType by excluding Unknown and Image. That looks backwards. The types that are actually processed, probably SSS, are being reported as unhandled. Excluding SSS and Image instead makes the warning list what we really skip, and Unknown files will now show up in it. I'll check in the processing loop above that SSS is the only type handled there besides images.

The second issue is the final catch (Exception ex). It wraps everything, including a FriendlyException thrown deliberately inside the try. That could come from deeper parsing, though not from the more specific catch handler just above it, since catch clauses of the same try never catch each other's throws. Those messages get buried under the generic "valid *.tar or *.gar" text. Adding a `when (!(ex is FriendlyException))` filter lets friendly errors pass through unchanged, while truly unexpected exceptions still get the generic wrapper. A test should check that a file raising a specific FriendlyException surfaces that message, and not the generic one.